The Exif/MPO parser is fragile in two ways. In JPG-file mode it can take a stray FF byte, followed by some other byte and then D8, as the start of an image. In the MP index it can fail when the version entry carries an unexpected format, such as a 32-bit integer or a float, with no values. Such files should still give the right pixel size and the full image list.

When ParserExif looks for the start of an image, it probably treats any FF seen before a D8 as an SOI marker, even with another byte between them. A file that opens with FF 00 D8 is then read from the wrong place, and ピクセル数 comes out wrong. The start has to be FF immediately followed by D8. Anything else is skipped until a real marker turns up. I check this by putting those three bytes in front of the left-eye JPEG: the parser must still report 80 by 60.

For the MP index, the version entry (tag B000) is normally UNDEFINED with a count of 4. The reader probably assumes that layout, or sizes its read from the format and count, so a LONG or FLOAT type with count 0 either throws or knocks the offsets out of line. I don't want to reject unknown layouts. The parser should skip a value it can't use and still walk the rest of the IFD. In the test I find the entry in the sample MPO, set its type to 4 and then to 11 with a count of 0, and assert that MPフォーマット付属情報 still has two entries each time.